Importing legacy tasks from XML fails when an entry has no "statuszahl" element, so the whole import breaks over one incomplete entry. Such tasks should load normally and be treated as not completed, while entries with a status keep working as before.

When the code builds each task, it sets Erledigt by calling node.SelectSingleNode("statuszahl").InnerText and parsing it as an int. If an entry has no such element, SelectSingleNode returns null. The InnerText access then throws a NullReferenceException, which ends processing for the rest of the file. A value of 1 means completed, and anything else means open.

There is probably already a statusNode variable for this element earlier in the loop, likely used to work out the status label. I'll reuse it instead of running a second lookup with its own null handling. I'll guard with statusNode != null before parsing, so a missing element gives Erledigt = false. Because && binds tighter than the conditional operator, the expression still evaluates as intended. I want to confirm that statusNode is in scope at this point and that it refers to "statuszahl". Tests should cover three cases: a missing element gives false, "1" gives true, and "0" gives false.